In the trash-income screen, the confirmation prompts only give the operator a "No" button. One asks whether to continue after the received waste quantity changed, the other whether to create the document. The operator needs a real Yes/No choice, so each prompt can be confirmed or cancelled as intended.

In IncomeInventoryTrashViewModel, both prompts build their DialogParams with DialogButtons.No. The first is the quantity-changed warning built from oldQuantity and newQuantity, and the second is diagParams2 with WantToCreateDocument. Each then returns only when ShowDialog gives DialogResult.No. Because only a No button is offered, the dialog cannot express a proper confirm/cancel choice. The fix is to request DialogButtons.YesNo in both places. The related inventory view models get the same YesNo treatment for their "create document" and quantity-change prompts, so this brings the screen in line with them.

I am keeping the existing check, where only DialogResult.No cancels and any other result goes ahead. That way I change which buttons appear without changing the flow. Whether the dialog service can return a result other than Yes or No, such as closing with Escape, probably needs a look. A test should confirm that both prompts request YesNo, that a No answer at either prompt stops before ProgressBarText is set, and that a Yes answer continues to issuing the document.